The address of the image service that screen screenshots are uploaded to is hardcoded in the client. Deployments pointing at a different image service host cannot change it without a rebuild. The address should be configurable through the application settings, and existing installs should keep today's address by default.

Today CsImagesClient holds the image service address as a compile-time constant, so every build talks to the same host. The settings class already carries deployment-specific values such as ServiceAddress. Its constructor seeds defaults like ScreenRotation, DishAnimationDelay and RecommendationDiscountName. I add a CsImagesBaseUrl string property there and seed it in the constructor with the current hardcoded address. A settings file that never mentions the key then behaves exactly as before. I deliberately do not leave it unset the way UseAdaptiveNameForKitchen is, because an empty URL would break uploads.

The client takes AppSettings in its constructor and reads the value into a readonly field instead of the constant. Whatever registers or constructs CsImagesClient has to supply AppSettings, and that still needs a look. The client does not check the value. A file that sets the key to null or empty probably still fails, so a guard or fallback is worth considering. A test should pin two things: a default-constructed settings object carries the previous address, and the client builds its requests from the configured value rather than a fixed one.